The generated IL2CPP wrapper classes are cluttered with casts that change nothing. The TowerMgr static wrappers size their argument buffers with an int literal cast to int. Elsewhere, null checks compare against a zero cast to IntPtr, and null or address arguments are cast to pointer types they already convert to. This noise makes the interop code harder to read and review, and it probably raises redundant-cast hints in the IDE. I want these casts removed from the wrappers so the code says only what it means. Behaviour must stay exactly the same.

Each static wrapper in TowerMgr has the same shape: SetBox, Tower3 through Tower6, GetZombieRow, GetZombieX, SetZombiePosition, LeftZombie and GetZombieType. It stack-allocates an array of IntPtr with one slot per argument. Value arguments like level, row or zombieType go in as the address of the parameter, and object arguments like board or zombie go in through Il2CppObjectBaseToPtr. The wrapper then calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because these are static, and passes the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. The array size is written as a literal wrapped in an int cast: 1 for the single-argument methods, 2 for GetZombieX and GetZombieType, 3 for SetZombiePosition, 4 for GetZombieRow.

The problem is only readability. A literal like 1 is already an int, so casting it to int is a no-op that the compiler throws away. Dropping the cast leaves the stackalloc size, the slot layout and the generated IL the same. The rest of each method stays as it is: slot assignments, the method-info pointers, the static-call IntPtr.Zero and the exception handling. That includes the comments saying a null board is passed as a null pointer rather than rejected, and that the instance argument is zero because the call is static.

I could go further and pull the repeated allocate, fill, invoke and raise pattern into a shared helper, or build the argument block some other way. I won't. The wrappers are uniform on purpose, and each one maps one-to-one onto a native method. A structural change would turn a pure cleanup into something that needs real verification against the runtime. Removing only the redundant casts keeps every method recognisably the same and makes review trivial.

The main edge case is the slot count. Each literal has to stay equal to the number of arguments the method fills. GetZombieRow writes indices 0 through 2 in the visible part and takes four parameters, so its 4 must stay. GetZombieX and GetZombieType fill two slots, and SetZombiePosition fills three. Since I only strip the cast, none of these numbers move. Null handling is unaffected because Il2CppObjectBaseToPtr still runs on board and zombie as before.

The same kind of cast appears across the other wrapper classes, so the cleanup should cover them too. Examples are comparing a loaded field pointer against a zero cast to IntPtr, passing a null cast to void** into il2cpp_runtime_invoke, and casting the address of a local to void* for il2cpp_field_static_get_value. DrownWeapon also wraps the IntPtr returned by Il2CppObjectBaseToPtrNotNull in another IntPtr cast before adding the field offset. One caution: writing intPtr2 == 0 with an IntPtr on one side probably relies on the language version treating IntPtr as a native integer. I still need to check the project's configured language version, or those comparisons won't compile. Other wrapper files beyond these likely have the same pattern and need a sweep.

Since nothing should change at runtime, the main check is that the project still builds cleanly. The emitted code for the touched methods should be unchanged. If there is any harness that calls into the native side, a quick pass through a few wrappers confirms the arguments still arrive in the right slots. Useful ones are GetZombieRow with its four arguments, Tower3 with a null board, and a field getter whose pointer is unset and so should return null.